In DialogManager, the settings-screen manager and the select-item dialog are reached through bare numbers, 6 and 1. The code only works as long as those numbers match the enum order, and a reader can't tell what they mean without the comments. Each spot should name the screen or dialog it refers to, and the behaviour should stay the same.

The name-form show and hide methods check whether GameManager.Instance.myScreen is MyScreen.setting. If it is, they toggle scManagers[6], and a comment notes that index 6 is the settings manager. The dialog layout code moves myTrans to a local Y of 20 when num == 1 (the dSelectItem dialog) and to 0 for every other dialog. Both numbers silently copy enum positions. If someone reorders MyScreen or dialogEnum, the wrong manager gets hidden or the wrong dialog gets raised, and nothing reports it. I'll cast the enum member itself, (int)GameManager.MyScreen.setting and (int)dialogEnum.dSelectItem, so the index follows the enum. That is better than adding named integer constants, which could drift from the enum in the same way. GameManager does the same thing with ptSP[(int)MyPt.none].

I should confirm that MyScreen.setting currently equals 6 and dSelectItem equals 1, so nothing changes at runtime. I also need to check that scManagers is filled in MyScreen order. The comments that still mention "index 6" and "index 1" could be reworded. A check worth keeping would assert those enum values and that the settings manager hides when the form opens and comes back when it closes.